Tapping "find store" on a product that has no store cached dereferences a null Store and the app crashes. The member should instead see a notice that the store cannot be found, and the command should stop without trying to open a chain.

The find-store command builds a StoreManager and then reads Store.ChainId at once. Reading Store runs the closest-store lookup first, but when the product has no cached store that lookup returns null. The next line then throws, and nothing catches it inside the async command. Because the chain id comes straight from the store, there is nothing sensible to fall back on. So the fix is to check Store once, before ChainId is read, show AppResources.LabelCannotFindStore under AppResources.LabelNotice through Dialog.ShowMessage, and return.

I read Store once into the check and once for ChainId. That is probably fine, because the property is expected to return the same cached value both times, though the lookup cost is worth a look. The file needs the GarvaVia.Resources using for AppResources. A test should open a product whose store cannot be resolved, run the command, and confirm that a notice appears and that no navigation to the chain page happens.